Log entries written by the report editor's document code are filed under the general reporting package, not the editor's own identifier. Other editor files already use an editor identifier, but they reach it in several different ways. Status values are also spelled inconsistently across the editor. This makes editor problems hard to filter and search for in the logs, and the code harder to read.

Every log call in this document class should be attributed to the editor's package. Its return values should use the same success and failure names as the rest of the editor. Behaviour and message texts should otherwise stay unchanged.

This document class does three things: it deserializes the report, completes the spool transaction, and serializes the report. All of its logging goes to Infra.PackageID.REPORTING. Its status checks use Infra.Status.OK and Infra.Status.ERROR. Deserialize first calls base.Deserialize and bails out unless the result is OK. An exception while reading the document is logged and returns ERROR. CompleteSpoolTransaction returns ERROR if serializing the word document throws. serialize_report only logs its failure and returns without the exit notice.

The editor currently has no single way to name itself in the log. This file says REPORTING. Another file casts PackageIDs.REPEDIT_BASE to int, and another casts ReportFormPackage.IGA_ID_EDITOR to Infra.PackageID. Status names are just as mixed: OK/ERROR here, NO_ERROR in the spooler helper. I want one identifier, PackageID.REPEDIT, used everywhere in the editor. I also want one pair of status names, SUCCESS and FAILURE. I could keep the int cast or the ReportFormPackage constant, since they already compile, but each of them ties the editor to an unrelated package's numbering. A typed enum member is what the log API takes, and it is what someone filtering the log will look for.

Once those references are gone, some of this file's usings probably serve no purpose. These are REPEDIT.Infrastructur, IPackage, REPINFRA.Extentions and REPUIUTL. I still need to check that nothing else in the file depends on them, such as an extension method or a type from REPUIUTL. DevExpress.XtraGrid, UILib, REPINFRA, REPSTOR and WLLib stay.

The status mapping has to be exact. The check in Deserialize tests inequality against the success value. If the base returns anything other than success, the class stops and reports failure, and that must stay true after renaming OK to SUCCESS and ERROR to FAILURE. Every early return and catch path must map ERROR to FAILURE, and the final return must map OK to SUCCESS. serialize_report keeps its current shape, still void and still skipping the exit notice on failure; this work only retags its log lines. Message strings stay word for word, so existing searches on the text keep working.

Other code probably still needs a look. I must confirm that Infra.Status really defines SUCCESS and FAILURE and that PackageID.REPEDIT exists in the Infra package. The base class's Deserialize signature needs checking, along with any callers elsewhere that compare this class's results against OK or ERROR. The remaining editor files need the same sweep. The audio document and progress-bar code are already moving to PackageID.REPEDIT, and the spooler helper is moving from NO_ERROR to SUCCESS. Any editor file I miss will keep logging under the old identifiers.

A test should pin down three outcomes of Deserialize. It returns FAILURE when the base deserialization does not succeed. It returns FAILURE and logs an error under the editor package when reading the document throws. It returns SUCCESS on the normal path. For CompleteSpoolTransaction, a throwing serializer should give FAILURE with the error logged under the editor package. Beyond that, the project has to build cleanly with the trimmed usings, and a log capture should show no REPORTING entries coming from this class.